Several things in the FSUIPC bridge are broken or missing.

Setting fuel writes the raw pound values into the tank level offsets. This does not match how tank levels are read back, so the simulator ends up with nonsense fuel loads.

The Level-D 767 link stores the zero-fuel weight as the maximum gross weight. If the first data read fails, the error is not handled.

iFly 747 users get no SDK connection at all. vPilot control may go undetected. The bridge does not report which simulators it supports. NAV radios cannot be tuned from a numeric frequency.

All of these should work correctly.

The fuel setter has the most visible fault. It walks the keys of the incoming dictionary and skips Tank.Unknown. It then casts each pound value straight to an int and writes it to the tank's entry in TANK_OFFSETS. The getter does not read those offsets as pounds. It reads them as a level where 128 × 65536 means full. A write followed by a read therefore returns something unrelated to what was written.

My fix is to look up the tank with _aircraftInfo.GetTank and express the pounds as a fraction of ft.Maximum. I cap that fraction at 1.0 and scale it by 128 × 65536. A tank the aircraft doesn't have, or one with a Maximum of zero or less, has nothing sensible to divide by, so I skip it along with Unknown. I also update the comment above the loop to describe this.

The Level-D 767 block opens _lds. When Open returns LDSResult.OK, it reads data and assigns ld.zfw to ai.MaxGrossWeight. That is the wrong field, and it should be ZeroFuelWeight. The ReadData call also sits unguarded inside the OK branch. If it throws an LDSException, the link stays open but half-working, and nothing is logged. I wrap the read and the "connection active" message in a try/catch. On failure I log the exception message as an error and close _lds. The autopilot code checks _lds.Connected, so it can then fall back to default reading.

For the iFly 747, I add a matching block right after the LDS one and still inside the not-remote section. When ai.SDK is IFly744 and _iF744 is not connected, I open it against IFly.FindSimWindow(), which locates the FS98MAIN window. I log success, or log the error using IFly.GetError on the IFlyResult. The autopilot reader already demotes LevelD767 to AircraftSDK.None when its link is down. I add the same demotion for IFly744, so a failed iFly connection still yields default autopilot state rather than reading a dead SDK.

Around vPilot, capability detection calls _vPilot.IsPluginRunning() and never opens the connection. I open it first when it is not already connected. I'm not changing how IsPluginRunning itself decides, so that is worth a look.

The Bridge interface already declares IList<SimVersion> Simulators. This class needs to supply it, so I add a list of FSX, P3D, P3Dx64, FS9 and MSFS_20. The interface's SimulatorVersion now has a setter, which the existing auto-property here already provides.

I also add double overloads of SetNAV1 and SetNAV2 that format the frequency as "0.00" with CultureInfo.InvariantCulture and pass it to the existing string versions. Using the invariant culture keeps locales with a comma decimal separator from producing a string the string versions cannot parse.

The FenviRex.NetTools and FenviRex.Config usings probably have no remaining uses here, so I drop them. A build will confirm that.

Tests should cover the following:
- A half-maximum fuel amount writes 64 × 65536.
- An amount above the maximum writes exactly 128 × 65536.
- Tanks with no FuelTank or a zero Maximum produce no write.
- An LDSException thrown from ReadData leaves _lds closed and logs an error.
- ZeroFuelWeight, not MaxGrossWeight, receives ld.zfw.
- SetNAV1(110.5, …) passes "110.50" even under a comma-decimal culture.